Autostart currently has two sources. The menu switch writes a value under the user's Run registry key, while the installer creates a Startup-folder shortcut that the uninstaller removes. When someone turns autostart on from the menu, the registry value can outlive an uninstall and keep pointing at a program that is gone. Autostart should depend on that one Startup-folder shortcut only, so the menu, the installer and the uninstaller all agree and uninstalling leaves nothing behind.

Today `Autostart.Wlaczony` reports on if either the Run key holds a `TrenerUstawki` value or `Instalator.SkrotAutostart` exists. `Ustaw(true)` writes the Run value with the executing assembly's path and `/autostart`. `Ustaw(false)` deletes the value and also the shortcut. The uninstaller removes the shortcut, but I can't count on it cleaning the Run value. The orphan comes from having two mechanisms. I'll drop the registry and treat the shortcut as the only truth. `Wlaczony` becomes just `File.Exists`, still returning false on any exception. Turning autostart on reuses the installer's shortcut writer with `/autostart`, so the file matches what the installer produces. That means making `Instalator.UtworzSkrot` internal instead of private. I'm not adding a second .lnk writer, because that would just give two things to keep in step again.

One consequence: `UtworzSkrot` only logs failures, so turning autostart on no longer throws. The menu would then see "on" while `Wlaczony` stays false. I'd rather accept that than duplicate the COM code. Only the delete path can still throw, and the summary comment should say so. A Run value left by an older build would no longer be read or removed, so it probably needs a look for migration. A test should check that toggling on creates exactly the shortcut and toggling off deletes it. Separately, `Main` moves the install check ahead of the single-instance signal, so a copy started from outside the program folder installs first even when another copy is running.